When the rpc client's own assembly and the channel factory's assembly are the same, or when the fault exception catalog already holds one of them, that assembly is scanned more than once for custom FaultException types. Each assembly should be checked only once.

Right now assembliesToCheck is built from faultExceptionAssemblyCatalog, with the assembly of FaultExceptionAttribute prepended and then the assembly of channelFactory.GetType() prepended. Nothing stops the same assembly from appearing twice. The factory can live in the same assembly as FaultExceptionAttribute, or the catalog may already list one of these. A duplicate means its FaultException types are discovered and registered again. Depending on how the registration stores them, that is probably either wasted work or a duplicate-key failure.

The smallest fix is to call Distinct on the sequence before it is used. Assembly equality is reference-based per loaded assembly, which is the right notion here. Building a set by hand or checking membership before each Prepend would add noise for no gain. Distinct keeps the first occurrence, so the channel factory's assembly still comes first.

The OnFaultAssembliesReRegister path probably needs a look to see whether it deduplicates too. A test should build a client whose catalog contains the attribute's assembly and confirm each fault type is registered once.